When a document line is split into batch sub-lines, a sub-line whose SSCC matches no logistic unit ends up with the logistic unit key from an earlier sub-line. That earlier key belongs to a different logistic unit. Each sub-line should instead fall back to the key the line had before the sub-lines were processed, so that it is not linked to the wrong logistic unit.

The loop over line.Lines reuses a single docLine object for every batch sub-line. For each sub-line it overwrites fields such as BatchNumber1, SSCC and Quantity. LogisticUnitIdentKey is different: it changes only when batch.SSCC is non-null and a logistic unit with that SSCC is found. The comment says the key is otherwise "left unchanged". With a shared object, "unchanged" means the key still holds whatever the last matched sub-line set, which is stale data from another batch.

I'll save docLine.LogisticUnitIdentKey into a local before the loop and restore it in each iteration, just before the SSCC lookup. I'll also update the comment to match. I'm not creating a fresh docLine per sub-line because the comment says the values set before the loop are shared by all sub-lines on purpose. A test should cover two sub-lines where the first SSCC matches a logistic unit and the second does not match (or is null). The second sub-line must carry the original key.